The grading checks call their shared XML and formula helpers through a one-letter class name, `X`. Call sites like `X.M + "definedName"` or `X.NormFormula(...)` don't say where the helper lives or what it is for. The goal is a descriptive name for the helper class, used the same way across every check, with no change in behaviour.

Right now ChartSourceCheck resolves a chart's series formula against the workbook's definedName elements using `X.M`. ComCheck compares formulaEquals through `X.NormFormula`. The same `X` prefix runs through ScenarioReportCheck, HistogramCheck, CellStyleCheck and PivotGroupCheck, for things like `X.Norm`, `X.Bool`, `X.FormatMatches`, `X.Sheet` and `X.Pivots`. The name says nothing about its contents. I'm renaming it to `CheckHelpers` and updating every reference.

This has to be a pure rename. Type aliases, or a `using static` directive that would drop the prefix entirely, would make call sites shorter but hide where `M` and `NormFormula` come from, and that is the problem I'm trying to fix. Every member keeps its exact signature, so the formula lookup, the definedName fallback and the normalisation stay identical. The class declaration itself probably needs its name changed in its own file, and then I have to search for any remaining `X.` references. The compiler will catch any I miss. The existing check tests should pass unchanged, and no new test is needed.